The example editor's sql command has no stop button. Once a long statement such as a sleep is running, Ctrl+C cannot stop it cleanly through the connection. Pressing Ctrl+C should cancel the running statement, and the driver's cancellation error should reach the caller. A test should cover this against Postgres.

Right now Example.Program.Sql turns auto-commit off and takes a Query Db from the connection. It runs each chunk through an adapter Fill. Nothing listens for SIGINT, so a Ctrl+C during a long statement is left to the default handling and never reaches the connection's Cancel. I want SIGINT to act as the editor's stop button. I'll watch for it with a UnixSignal on a background thread that polls with a short timeout, so the thread can notice a done flag and be joined in finally before the Db is released. Catching the signal on its own thread keeps the Fill call blocking as it does now. The thread reads the command currently being filled and calls connection.Cancel on it. A signal that arrives between statements finds nothing to cancel and is ignored.

The test sends kill -INT to the test's own process after two seconds, while SELECT pg_sleep(30) is running against Postgres. It asserts three things: an OdbcException is thrown, its message contains the driver's "canceling statement due to user request", and the elapsed time falls between 2 and 10 seconds. That pins down a real cancellation through the connection, as opposed to the sleep running to completion or the process simply dying.